The lab booking page's code-behind uses throwaway local names that hide what the values are. The chosen booking date is called `temp` in three handlers: the period-list builder, the date validation, and the adjust/submit button. The list of class periods already booked for that lab and day is called `strsss`. Anyone reading or changing the booking logic has to trace each variable back to learn its meaning. Please give these locals descriptive names so the booking-date handling and the already-booked check read plainly. Page behaviour, messages and BLL calls must not change.

Right now the page parses `tbDate.Text` with `Convert.ToDateTime(..., mg.cu())` into a local called `temp` in three places. In the block that fills the available-period list, `temp` defaults to tomorrow and a parse failure is silently swallowed. It is then compared with today via a `TimeSpan`, and its `DayOfWeek` is checked against the lab's allowed `days`. It is also passed to `sy_labplanBLL.selectlab_lab`. The classids returned are copied into `strsss`, and every non-empty period in `labclassnum` that isn't in that array becomes a `ListItem`. The second handler does the same parse but alerts on failure and rejects dates with `ts.Days <= 0`. `btTiaojiao_Click` parses into `temp` and passes it to `inslabplan`.

Nothing here is broken; the trouble is readability. `temp` says nothing about the value being the lab booking date, and `strsss` gives no hint that it holds the classids already booked for that lab and date. That array is the key input to the filtering condition, so a reader of `!strsss.Contains(arrData[i])` has to go back up to learn what it excludes.

I'll rename `temp` to `dtLabdate` everywhere it appears. The `dt` prefix follows the same type-prefix style as `arrData` and `arrDay`, and the same name in all three handlers makes it plain they handle the same user input. `strsss` becomes `arrBookedClassid`. I considered pulling the repeated parse-and-check into a shared helper. I'm leaving that out: the three sites differ in meaningful ways. One falls back to tomorrow silently, one alerts and returns, and one has no default at all. Merging them would risk changing behaviour, and this task is about naming only. Renaming `arrData`, which is really the list of configured class periods, would also help, but I'll keep the scope tight.

Edge cases are about not altering semantics. The default of `DateTime.Now.AddDays(1)` stays where it exists. The empty catch in the list builder stays empty. The `.Date` comparisons, the `ts.Days > 0` and `ts.Days <= 0` conditions, and the `ToLower()` day match are untouched. In `btTiaojiao_Click` the variable is declared without an initializer and is only assigned in the try block. The catch probably returns, which is what keeps it definitely assigned for the later `inslabplan` call. I'll keep that structure so the compiler's flow analysis still holds. I also need to confirm that no other variable named `dtLabdate` or `arrBookedClassid` is declared in these methods, or there will be a conflict.

These are method-local names, so nothing outside the file can depend on them. No BLL signatures, markup or alert strings change. The only follow-up is building the project to catch any usage I miss in the handlers.

Any test should show that behaviour is unchanged. For a lab whose `days` include tomorrow's weekday, with some periods already booked, the dropdown lists exactly the unbooked, non-empty periods, labelled "第N节". A date of today or earlier still triggers the "请提前一天预定。" alert. An unparseable date in the validating handler still triggers "输入日期格式不正确。". Submitting through `btTiaojiao_Click` passes the same parsed date to `inslabplan` as before.